The player's command code repeats the same few lines in many places. Commands that act on a named control, such as a dropdown, toggle, button or slider, each spell out the search for the newest scene object of that name that carries the component. The obstacle listings each work out an obstacle's prefab name on their own. When one copy drifts, commands start to disagree. I want each of these done one way, shared by every command file. Every command's output and its effect on the screen should stay exactly as it is today.

Today the "drop" and "toggle" commands, and ChooseSong's collection of playlist toggles, all run the same search over EngineHost.SceneObjects(). They take the last object whose name matches and that has the wanted component, then fetch that component again. The editor commands repeat it for "press" and "slide", and the save/load code does it for "SaveLoadButton". The listings in Triggers and Playtest both write the obstacle's name as (o.GetOriginalPrefab() ?? o).name, and the played-level listing does the same in its own copy of the obstacle loop. None of this is wrong. It is copied, though, and the save/load copy already differs: it matches on the name alone and does not require a Button.

I am putting the lookup in one generic helper next to Find<T>, as Named<T>(name). It takes a component type and returns the component on the newest object of that name that has one. Find<T> cannot do this job because it ignores the name. A plain helper that returns a GameObject is also not enough, because every caller then has to call GetComponent again. With the generic form, "drop" becomes Named<Dropdown>(a[0]).value and "toggle" becomes Named<Toggle>(a[0]).isOn. ChooseSong can pass Named<Toggle> straight to Select as a method group. The prefab name goes into one small helper, PrefabName(o), which Triggers and Playtest call. Its body keeps the same expression, so the output text does not change.

On edge cases: the helper keeps Last, not LastOrDefault. A missing control still throws, and Report presumably turns that into the same reported failure as now, so a wrong name is not silently skipped. The one real difference is at the save/load call. It will now ignore any "SaveLoadButton" object that has no Button. Before, it could pick such an object and then fail on the missing component. That is probably what was meant all along, but I should check that the scene has no component-less object of that name that the old code relied on. PrefabName must keep the null-coalescing exactly, so an obstacle with no original prefab still prints its own name.

Other files change with this. The editor's "press" and "slide" switch to Named, and ListObstacles takes a list and an optional grid, so the community "played" command can reuse it and its duplicate goes away. In that file the System.Globalization import is then unused and comes out. The editor file gains System.Collections.Generic for the List parameter. While I am in the event code, the text and prefs change loops share one Changed helper in the same spirit.

A test should pin down that the output is the same. "drop Name N" selects option N−1, and "toggle Name on" and "off" set isOn. "choose" still turns off the other playlists' toggles. The "triggers" and "playtest" lines keep their prefab names and formatting, and an unknown control name still reports a failure rather than passing quietly.